Every file that maps a scene or a screen onto objects carries its own private copy of the same small helpers: making an empty child, building a child with components under a parent, building a numbered run of children, hooking a button's click message, and registering a prefab template the scene refers to. The copies have drifted slightly in name, signature and null handling, and each new map adds another copy. I want one shared set of these helpers that every map file uses, so a scene's objects are built the same way wherever they are wired.

This Scenes class has private Child, Part, Children and Click helpers. ReadyParts has its own Prefab, Button, Child and Part. ResultParts has Message, Child, a generic Part<T> and Children. They all do the same thing: Engine.Build a named object and parent it, or add a ClickMessageToParent with a methodName and maybe a targetObject. ReadyParts' Prefab is nearly a copy of the registration half of Scenes.Make. Both use the "scene/" key prefix in Engine.Prefabs, so they already share one registry. Only Make's copy probably guards the inspector call. Prefabs also keeps its own Under and button wiring. The duplication is where the drift comes from.

Prefabs already holds building helpers and is a static class, so I make it the single home and import it with using static Prefabs in each map file. That means Prefabs has to expose Child, Part, Children, Click and a public three-argument Button(button, method, target) built on Click. ChatLine, Phase and Pattern also become public for other map files. I considered putting the helpers in Scenes instead, but Prefabs already needs them and already has the Button wiring. For the prefab template I split Make: the registration-and-load part becomes a public Scenes.Template that returns the template itself. Make keeps the instantiate-and-rename step on top of it, so its callers see no change. ReadyParts' FriendListSlot then calls Scenes.Template and its own Prefab goes away. The LobbyMain construction here collapses to a single Part call, which does the same Engine.Build and parenting.

One catch is name hiding. ResultParts keeps its own four-argument Button(parent, name, method, target). A method declared in the class hides the statically imported Button by name, not by signature. So the calls to the shared one must be written Prefabs.Button. ResultParts' Part<T> calls become Part(parent, name, typeof(T)).GetComponent<T>(). Now-unused usings, System in ReadyParts and StandIn in ResultParts, can go. Any other map files with their own copies probably need the same treatment, and I still need to check them.

A test should pin down that Template returns the same cached object when called twice with one name. It should check that Make returns a fresh instance named exactly as asked. It should confirm the FriendListSlot template still gets its ClickUse button targeting the row. Part should parent to the given object. Children should yield name0 to nameN-1 with the right component. The result screen's next button should still send ClickSkip to the chests panel.